When the server refuses a pet's release (23403 answers with a failure), the player is left with no working way to release that pet. Tapping "free" and confirming again should send the release once more for the same pet. If the server then accepts, the pet should leave the pet list. The refused attempt should leave the pet in place and the page usable. A single server refusal must not strand the player's pet management.

The pet cabin's release flow starts from FreeButton, then ConfirmButton, and sends 23403 for the chosen pet. On success the pet should drop out of PetManager.Instance.PetsCache. My guess is that the failure branch is where things go wrong. It probably leaves something set as if a release were still in flight, such as a pending flag, a cleared selection or a disabled button, so the second confirm never reaches the server. It could also clear local state too early, so the pet looks gone or half-gone. I'd rather reset that state whenever the reply fails than add a retry or a timeout. The player asking again is the natural retry, and the pet must stay exactly as it was until the server says yes. I still need to check whether the selected pet id survives the failure, because the second request has to name the same pet.

The test should pin down four things. It scripts 23403 to fail and then succeed. After the first confirm, it checks that exactly one request went out and that "p1" is still cached. After the second confirm, it checks that two requests carrying "p1" were sent and that the cache empties. Throughout, the log must stay clean, so the refusal itself raises no errors.